When a client is opened for editing, the client detail view should show that same client's data. We want a test that pins this down, so the detail view cannot quietly show another client, or nothing, while an edit is open.

The detail form is filled by the service's ClientDetailChildForm_Load. It probably picks which client to show from MainFormMDI.SelectedClientId and from whether AddClientChildForm is in Mode.Update. I still need to check how that load path chooses its client, since the shared singleton forms make it easy to pick up the wrong one. Rather than trust a manual check, I'll set up the exact state a user creates: save a fresh client with a unique last name (_tag), select it, put the add form in update mode, and then run the load.

The test should assert that ClientDetailChildForm.Instance().LastName equals _tag. Because _tag is unique, a hit on any other stored client fails the test. The add form is a shared instance and keeps its Mode, so the test must dispose it afterwards. Otherwise update mode would leak into other tests that expect a new-client form.